Cloning a purchase order to completion asks the user to confirm for the wrong status. The warning and the Yes/No prompt, with No as the default, should appear for semi-completed orders, because those are the orders whose completion needs explicit confirmation.

In CloneOrderToCompletion the guard compares OrderStatus with PurchaseOrderStatus.Value.TemporaryOrder. When it matches, it shows a warning naming the status and then a Yes/No question with the second button as default. Answering No stops the flow. The status enum probably no longer lines up with this check. Related code elsewhere is being moved to other enum member names, such as SubmitDeclarationStage and TaxDeclarationExportMode, so the purchase status this check cares about is SemiCompleted. I keep the confirmation flow exactly as it is: the same warning text built from PurchaseOrderStatus.Instance.Name, the same prompt, and the same default. I change only the status compared against and the comment that describes it.

I should still check other callers that branch on TemporaryOrder, in case they need the same change. A test should pin down three things. A SemiCompleted order triggers the prompt. Answering No stops completion. Other statuses skip the prompt.